The screen-scaling helpers in the UI element code are hard to read. `toDisplaySize` and `toDisplayPos` repeat the same resolution-to-display scaling through reused throwaway variables, and the centred-text layout carries casts that add nothing. I want this code tidied into a clear, direct form so the coordinate conversions are easy to follow and check. On-screen layout, hit-testing and text placement must stay exactly as they are.

Today `toDisplaySize` and both branches of `toDisplayPos` compute the same thing in four steps. They assign `resolution.y` to a local, multiply `pos` by it, reassign the same local to `size.y`, and then divide. Reusing `i` and `i1` for two unrelated quantities hides what is going on, which is just scaling `pos` by `resolution.y / size.y`. I'll write each one as `pos * resolution.y / size.y`. C# evaluates `*` and `/` left to right, so it still multiplies first and then does integer division. That matters: dividing first would truncate the ratio and change the results. In the widescreen branch of `toDisplayPos`, the width and offset calculation and the horizontal shift stay as they are. Only the scaled `displayPos` gets the shorter form.

In the text-centring code, `(int) size.x` and `(int) size.y` are probably casts of values that are already ints, so I'll drop them. The casts on `vector2.X` and `vector2.Y` are floats and must stay. Nothing should change in behaviour. A test that is worth having checks known inputs against `toDisplaySize` and `toDisplayPos`, for both the 4:3 and the wider-than-4:3 resolutions. It should include a case where truncation is visible, to pin down that multiplying before dividing is preserved. The similar variable renames in the input and drawing code nearby should get the same care, but they carry no logic.